PeerStatus events come through with an empty peer name and an empty status. The packet lookup is case sensitive, and the event reads lower-case keys, so it never matches what the server sends. Listeners need the real peer and status to track peers.

PeerStatusChangeEventArgs fills Peer and PeerStatus by reading packet["peer"] and packet["peerstatus"]. The doc comment says outright that the packet lookup is case sensitive. Asterisk sends these fields as "Peer" and "PeerStatus", so the lower-case reads find nothing. Judging by the nearby comment, a missing key reads as "", so both properties are probably always empty. The Time read in the same constructor already uses "Time" in the server's casing, which fits this explanation.

I could make the packet lookup case-insensitive, but that changes behaviour for every caller of AsteriskPacket, and the comment describes the case sensitivity as intended. It is simpler to spell the keys the way the server does and to rewrite the doc comment so it stops claiming the keys are lower case. Other event-args classes in this file probably use lower-case keys too and still need a look. A test should build a packet with "Peer" and "PeerStatus" and check that both properties carry those values. It should also check that a packet without Time still gives "-1".